When the telemetry service never becomes ready, the test host constructor throws a timeout. The caller gets no instance to dispose, so the started service process and the HTTP client are left behind. A failed startup should clean up after itself before the error surfaces.

Right now the TelemetryServiceHost constructor starts the service process, begins reading its error output, and builds the HttpClient. It then polls "/GetLogSchema" through WaitFor until it gets a success status, with "the service to start" as the description. When that wait gives up, the constructor throws, probably a TimeoutException from WaitFor, though I still need to check that this is the exception it raises. Because the constructor never completes, a using block or fixture never receives the object and never calls Dispose. The child process keeps running, likely holding the port, and the client is leaked.

The fix is to wrap only the wait, catch TimeoutException, call Dispose, and rethrow so the original error and stack are kept. I am not catching every exception. Failures earlier in the constructor happen before Client is assigned, and Dispose may not tolerate a half-built object. I need to confirm that Dispose works once the process and client exist. A test should point the host at a service that never answers, expect the TimeoutException, and assert that the process has exited afterwards.